A new bank movement saved through the services gets no id until the caller's final SubmitChanges. The title payments, the accounting entry and the inter-account transfer saved after it therefore lack its id, and the stored rows are not linked. New movements need their real id as soon as they are saved, inside the caller's transaction, so those related rows point at them.

Today the movement save in MovimentacaoFinanceiraRepository copies the business object onto the entity and hooks PropertyChanged to movimentacao.EntityChanged. It then leaves the write queued for the caller's SubmitChanges, as the class summary says. For a new movement, Id stays 0 until that final submit, while payments, the entry and a transfer that the caller saves afterwards read it first. So they capture 0. The fix is to call Db.SubmitChanges right away when movimentacao.Id is 0. That keeps the write inside the caller's transaction, and the generated id flows back through EntityChanged. On the domain side, a notify override on the movement pushes Id to PagamentosDeTitulos and to LancamentoContabil.IdOrigem.

Updates to existing movements stay queued as before. The transfer repository needs the mirror step: write the transfer at once, then take each movement's id when it arrives. The summary must also change. A test should run SalvaTransferenciaEntreContas through the service and check that the stored transfer references both movement ids.